Some date helpers give wrong results. A person's age reads one year short on their birthday. The start of the next hour keeps leftover milliseconds. Parsing long millisecond counts into days, hours and minutes breaks once the count no longer fits in an int. All three should be exact.

Age currently divides the day count since dob by 365.25 and truncates. On a birthday, exactly N calendar years is fewer days than N × 365.25 unless a leap day happens to fill the gap, so the result drops to N − 1. I'd rather count calendar years: take DateTime.Today.Year minus dob.Year, then subtract one if dob.Date is still after today shifted back that many years. Comparing dates only means a time of day in dob cannot tip the result. The test should pin that someone born exactly 1, 2 or 3 years ago today gets exactly that age.

StartOfNextHour adds an hour and then strips minutes and seconds, but milliseconds and ticks survive. Building the result from time.Date plus Hour + 1 hours gives a clean boundary and rolls past midnight on its own. MiliSecParse casts the double to int before building the TimeSpan, so large inputs overflow. Converting to long and multiplying by TicksPerMillisecond avoids that while still dropping fractional milliseconds, as before.